The arctangent routines in the intrinsic library carry many casts that do nothing: a float variable is cast to float, and double expressions returned from the double routine are cast to double. The sibling intrinsics (positive difference, exponentials, complex exp and cos, date and time values) have the same clutter. It makes the careful numerical code harder to read, because a reader cannot tell which conversions are real precision steps and which are noise. I want the needless casts gone and the conversions that matter left standing, with every result bit-for-bit unchanged.

In the single-precision arctangent, each range branch computes `value` as a double, narrows it into `value_cast`, and then squares it as `(float)value_cast*(float)value_cast` to get `x2`. `value_cast` is already declared `float`, so both casts are identity conversions. The product is a float multiplied by a float either way. In the double-precision routine, every return wraps a double expression in `(double)(...)`: the table-correction sums `polynomial + datantbl[key, 1] + datantbl[key, 0]` and their negated forms, the long `dpa` Horner chain for small arguments, and `1 - polynomial` / `-1 - polynomial` in the large-argument branch. Those casts are redundant too.

The casts do not cause wrong results. The harm is that they hide the conversions that really round. In this code the narrowing `(float)value` that produces `value_cast`, and the `(float)` on the float routine's returns, decide how the result is rounded. When identity casts sit right next to them, a reviewer has to check each one to see whether it changes precision. Removing the no-op ones leaves only the meaningful conversions in sight.

So I am deleting casts only where the operand already has the target type, and keeping every cast that narrows or widens. I must not touch `(float)value`, and I must not drop `(float)` from returns like `(float)(polynomial+atantbl[key])`. Polynomial arithmetic there runs in double, and that cast does the final rounding. One alternative is to rework the expressions, for example by declaring `x2` differently or by folding `value_cast` away. I am rejecting that, because it could change intermediate precision. The goal is purely cosmetic. The order of evaluation also matters: the comments say the small correction term is added to the polynomial before the large table entry. So I am keeping the parenthesised sums exactly as they are and only stripping the outer cast.

The other intrinsics get the same treatment, with the same care. In the positive-difference functions, `x-y` on ints, longs, floats and doubles already has the return type, and `(double)0.0` is just `0.0`. In complex exp, `Math.Exp`, `Math.Sin` and `Math.Cos` already return double. In the date values, `DateTime` and `TimeSpan` properties are already int. In the exponential, `1.0f/0.0f` and `1.0/0.0` keep their types without casts. In the bit-assembly `(li*4294967296)|lii`, the literal 4294967296 is a long, so `li` is promoted before the multiply. The explicit `(long)` cast is therefore redundant, and no overflow can appear. I still want to check that reasoning against how `li` is declared.

For edge cases, the paths most worth confirming are these: negative inputs, where the sign handling in the double routine depends on `xi >= 0`; the breakpoint branch for 8 ≤ |x| < 16 around 15; the reciprocal branch for large float arguments; the 32 ≤ |x| < 2^53 branch that returns ±1 minus the polynomial; and the final branch that returns exactly ±1 for exponent 53 and above, infinities included. None of these change type, but they are where a mistaken removal would show up first.

A test should pin bit-exact equality between the old and new results, not closeness within a tolerance. I would cover the float and double arctangent across every exponent branch, at both signs, and at the breakpoints. I would include zero, subnormals, very large values, infinities and NaN. The same idea applies to the positive-difference functions, especially the NaN and negative-y early return. It also applies to the overflow and underflow thresholds in the exponentials, where the results are 0, +Infinity and `1.0/0.0`.